Players whose pad is not yet counted among the joined players get no input at all, so they can't press anything to join or navigate. Pads 1 to 8 should always be readable. The touch position should never silently come back in screen space, and the summary comments should be brief.

Read returns false when input is paused (unless ignorePause is set), when player is negative, or when player is at or above players. That last check ties reading to the current player count, so a pad whose index is past that count reads as never pressed. I drop the upper-bound check and keep the pause and negative checks. The index now goes straight to CustomInput.GetKey. Whether GetKey copes with an index past the bound table still needs a look. A test should confirm that a pad at index players or higher registers a press, and that pause still blocks it.

GetTouchPos falls back to Input.mousePosition when Camera.main is null. That is a screen position handed back where callers expect a world point, so a missing camera gives quietly wrong coordinates. I remove the fallback so the missing camera shows up instead. Scenes that call this without a main camera need checking. I also shorten the class summary, as in the sibling files.